The doc comment on the nobility test, NobilityRankPaysOncePerDay, mixes two things. It describes the per-day pay behaviour and also the top-rank view check. The view detail belongs next to the step in the test that reaches the top rank. The summary should state only what the test's name promises, so readers can see what it pins down.

At present the summary on NobilityRankPaysOncePerDay says the test covers three things. The first rank is bought with coin. Its attack and HP count toward the character's attack and power. Its pay is claimed once. It then adds a second sentence: at the top rank, the view shows the rank held, with no promote button or cost. That view check happens well after the pay check. The test levels up, sends DukeLvupReq and waits for DukeLevel to reach 2. It then instantiates DukeView and waits for the locked text to end with the "Duke_isOpened" string. The inline comment at that level-up wait only says the view offers no promotion.

I'm not splitting the test or renaming it. I'm moving the top-rank wording from the summary onto the Pump that waits for DukeLevel == 2. That comment will then say the rank is shown held, with no promote button or cost. The summary keeps only the pay-and-stats claim, and the top-rank wording is kept, now sitting beside the step it describes. The test's behaviour doesn't change, and nothing else needs to change.